On Oracle, saving entities that go through the revision event handler fails. Three statements break: the one that resets the revision helper tables before a save, the one that calls the "CreateAutoRevision" procedure, and the one that clears the helper tables afterwards. The SQL Server path works. The Oracle path sends several semicolon-separated statements, or an SQL*Plus-style EXECUTE, as one command through NHibernate, and Oracle rejects it. Revision tracking should work on Oracle the same way it does on SQL Server, with each of these steps running as one successful round trip.

In the Oracle10gDialect branches, the handler builds plain strings and runs each one with isession.CreateSQLQuery(...).ExecuteUpdate(). The setup string deletes from "_revision_point_id", inserts the current sessionData.RevisionPointId, and then deletes from "_EntityToRevision" and "_revision_id_map". The teardown string runs the same three deletes without the insert. The procedure call is written as EXECUTE "CreateAutoRevision"(...) with six named parameters.

The Oracle driver runs one SQL statement per command. A batch of statements separated by semicolons is not valid there, and EXECUTE is a SQL*Plus client shortcut, not SQL the server accepts. That is probably why all three Oracle paths fail.

The simplest fix that keeps the single round trip is to wrap each batch in an anonymous PL/SQL block. BEGIN ... END; lets the semicolon-separated statements run together, and BEGIN "CreateAutoRevision"(...); END; is the standard way to call a procedure. Because the block stays one command, the named parameters :RevisionPointID and the rest should still bind through the existing sqlQuery setters. I could instead split each batch into separate CreateSQLQuery calls. That adds round trips, and it moves the Oracle branch further from the single-string shape the SQL Server branch uses. So I keep one string per step and leave the calling code as it is. The trailing "END;" needs its semicolon, because PL/SQL blocks require it, unlike single SQL statements. The RevisionPointId is still concatenated as a literal, and that stays unchanged here.

Nothing else should need to change, though the remaining Oracle statements in this file probably deserve a look for the same pattern. A test against Oracle should save an entity that gets revisioned and check three things. "_revision_point_id" should hold exactly one row with the expected id during the save. "CreateAutoRevision" should actually run with the bound values. All three helper tables should be empty afterwards. Running two saves in a row would also confirm that the setup step really clears leftover rows.